When an AI request is refused before anything is sent, for example because the account is not signed in, not live or not verified, or because the quote fails, the pending record for that request id is left behind. A later retry then treats the id as already submitted instead of starting fresh. A refused or failed start should leave nothing pending, so a retry quotes again.

On the first, non-poll pass, the handler checks `CustomerAccount.Billing()`, runs the quote, and adds the idempotency and context headers and the JSON body. Only after that does it call `base.SendAsync`. Any exception in that preparation (the account check's `InvalidOperationException`, a failed or short quote, a header problem, or a cancellation) propagates. The pending file for this id, probably already written by the time we get here, is left in place. Nothing was ever submitted under that id, so a retry that finds the file would try to recover a request the server never saw.

I'll wrap the whole preparation block in a try. Its catch deletes `file` under `PendingLock`, to stay consistent with other code touching pending files, and then rethrows, so callers still see the original error. I'm deliberately not extending this to the `SendAsync` call. Once the request may have reached the server, keeping the record is what makes polling and recovery possible. `File.Delete` does not throw on a missing file, so that case is harmless. A test should pin down two things. First, an unverified or non-live account leaves no pending file and surfaces the same exception. Second, a retry after that goes through the quote again rather than polling.